The menu and HUD scripts are full of redundant noise: `as` casts after generic `GetComponent<T>()`, `.transform` on values that are already Transforms, empty-string concatenations on values that are already strings, and a magic `(int)s == 0` check. Tidy these up so the code reads plainly, with no change in behaviour.

In this death screen's init, both component lookups are written as `GetComponent<controller_script>() as controller_script` and `GetComponent<PluginManager>() as PluginManager`. The generic overload already returns the requested type, so the `as` cast is a no-op that only adds clutter. I drop it here and do the same sweep across the sibling scripts. MainScreen_Script and MenuSelect_Script have the same cast. Hud_Script and ObjectiveScreen_Script call `.transform` on results of `Transform.Find` or `.parent`, which are already Transforms. The price and count strings there and in StoreScreen_Script have `+ ""` tacked on. The price strings are probably already strings, which still needs a look. MenuSelect_Script compares `(int)s == 0` where `Screens.main` says what is meant. ObjectiveScreen_Script sets `index = 0` right before a loop that sets it again.

The aim is behaviour-neutral cleanup, so I won't add null checks around `GameObject.Find("PluginManager")` or change any of the displayed text. For example, the `distanceToRun/2f` target stays the same. A quick play-through of the death, store, objective and HUD screens should show identical text and layout.